Several cloud-loading view-model methods, Load_TC and Load_PC among them, still declare local flags and message strings (nacital, errMessage) that nothing reads. They clutter the code and trigger unused-variable warnings. The wanted result is tidier loaders with no dead locals and unchanged behaviour.

In this view model, Load_TC and Load_PC each begin by declaring a bool nacital set to false and a String errMessage set to empty. As far as I can tell, both methods report failure by throwing, starting with the "nie je zadane meno a heslo" exception when CloudMeno or CloudHeslo is empty, so neither local seems to be read. They are probably left over from an older style that returned status flags. I'll double-check each method body for any later assignment or read before deleting them.

I'm not replacing them with new error plumbing, because callers already rely on the exceptions. The sibling view models get the same cleanup: identical dead locals in their loaders, an unused ret from awaiting Load_TL, two stray doubled semicolons, and an intermediate returnString variable. Nothing observable changes. Existing tests should still pass, in particular that missing credentials throw before any request is sent.